The container-positioning math in ToponAdManager is hard to read because of redundant casts and parentheses. It should be tidied so the intent is clear, without moving the ad container at all on any screen size or state.

The code computes rootbasex and rootbasey for the main container. It takes x and y as scaled integer sizes. xsize is half the screen width left over after the container width. ysize puts the container's vertical center 380 scaled units below the screen middle, or 206 units when state is 1. The xsize expression casts x to float inside extra parentheses and also casts Screen.width to float. Once x is a float, the division promotes Screen.width on its own, so the second cast adds nothing. The outer parentheses are noise too, and so are the parentheses around y in both ysize expressions.

I only want to remove that noise, not change the arithmetic. y / 2 stays an integer division exactly as it is now, so rootbasex and rootbasey come out bit-for-bit the same. A check should compare both values before and after for a few screen sizes and scale factors, with state both 1 and not 1. In the same pass I'm also dropping an unused local, percentValue, in curve.